The forward analysis in the AnalyzeEX window runs on a background thread, and that thread reads and writes the form's controls directly. This includes the move-count box, the chance threshold combos, the list, the progress bar, the chart and the result text boxes. With cross-thread checks on, this throws. Without them, behaviour is undefined. There is also a gap between clicking the start button and the run being marked as in progress, and the window can be closed during that gap. The analysis should run without touching controls off the UI thread, and the window should refuse to close from the moment it starts.

Right now btnKaiseki_Click starts a plain Thread on kaiseki. That thread does everything itself. It disables controls through contFalse, clears txtKifu, reads txtMoveNum.Text, sets prog.Maximum, clears and fills chartAnalyze and listKifu, and writes all the totals and averages at the end. The per-move helper it calls also reads cmbChanceBlack.Text and cmbChanceWhite.Text inside its loop over the hint squares. All of this is control access from a non-UI thread. A test that turns on Control.CheckForIllegalCrossThreadCalls will throw at the very first contFalse call.

The flag kaisekiFlg has the same problem. kaiseki sets it as its first statement, on the worker thread. If the user closes the window right after clicking, AnalyzeEX_FormClosing can still see false, and the form gets disposed while the worker is about to use it. I want to set the flag in btnKaiseki_Click, on the UI thread, before the thread starts. kaiseki keeps clearing it on every return path. Since it is written on one thread and read on another, I'll mark it volatile.

For the fix I'll keep the existing thread and wrap each UI touch in this.Invoke with a MethodInvoker. Moving everything onto a BackgroundWorker or async/await would restructure the method much more than the bug needs. The engine calls (newBoard, show, play) and the Thread.Sleep pacing stay on the worker, so the UI stays responsive. I'll batch where it's natural. contFalse, clearing txtKifu, filling txtKifuRedo and reading txtMoveNum go in one synchronous Invoke that captures the move-count text into a local, and the regex and the 60 limit then check that local. The final block goes in one Invoke too: EndUpdate, the text boxes, the averages and adding the series. The averages move inside that delegate unchanged, so the zero-divisor case still produces NaN rather than an exception. The two early-return paths call contTrue through Invoke before they clear the flag. The Series objects are built on the worker and only attached to the chart inside the final Invoke. That is probably fine, since they belong to no control until then.

The threshold lookup gets the same treatment. It reads both combo texts once, through Invoke, into locals before its loop, and converts those values. Using Invoke rather than BeginInvoke matters here because the values are needed immediately.

A few edge cases. The loop lambdas capture `i` and `item`. Invoke is synchronous, so they see the current values, and that holds for `maxTurn` in the second loop as well. The last prog update reads prog.Maximum inside the Invoke, so it reads on the UI thread. Invoke blocks while the UI thread is busy, but FormClosing now refuses to close while the flag is set, so the handle stays valid for the whole run. I'll also update the comments on the click handler and FormClosing so they match where the flag is now set.

A test should open the window with txtMoveNum at 2 and turn on CheckForIllegalCrossThreadCalls. It should click start and immediately call Close, then assert the window is not disposed and that the "解析中のため閉じれません" message appeared. After that it waits until start is enabled again and the flag is false, and checks that listKifu holds 2 items, which shows the whole run went through the UI thread without throwing.